The tube test ends with a conveyor-to-conveyor scenario that is hard to trust. Its box labels contradict the boxes it finds. It also flips the tube's setup flags in the middle of the test and relies on state from earlier steps. The test should check only the tube behaviour we actually rely on.

The last block of the test reuses the same tube. It clears _hasInputContainer and _hasOutputContainer and sets _inputConveyor and _outputConveyor to true, so the tube now sits between two conveyors. It then moves two boxes around and expects the box at the output to end up with a _storedAmount of 5 and the box at the input with 0. The names are backwards. "loaded" is the transform found as EmptyConveyorBox, and "emptied" is FullConveyorBox. That makes the intent hard to read. The block also depends on whatever the earlier steps left in _contents and in the boxes. Because it changes the configuration of an object that was already exercised, a failure here would not clearly point to a real fault.

I'm dropping the block rather than renaming the variables and trying to rescue it. Fixing it properly would need a fresh tube and freshly placed boxes, and that belongs in its own test if the scenario is still wanted. After removal, the test ends on the existing checks: _contents["Ore"] is 0 and neither trigger reports _conveyorInside. No other code needs to change, but I should still check whether any other test covers conveyor-to-conveyor filling.